Running a file assessment a second time into the same collection folder should work and keep the existing database, but the schema setup probably fails on the second run because the helper macros already exist. Separately, pointing a scan at an SMB share on a non-Windows system should fail at once with a clear reason and advice to mount the share and scan the mounted folder, rather than failing later or obscurely. Both matter because users rerun scans and the tool now runs on more than Windows.

The schema step is meant to be rerunnable. The comment above CreateDatabaseSchema says every CREATE is IF NOT EXISTS, so an existing file keeps its data. That holds for the tables but not for the two macros, days_since_epoch and date_from_days, which use a plain CREATE MACRO. Against a database that already has them, DuckDB probably rejects the statement and the second scan fails. I'll make both CREATE OR REPLACE MACRO. That is better than IF NOT EXISTS because a rerun also picks up any change to a macro body, and macros hold no data. The comment needs updating to describe tables and macros separately, and it should still say that no columns are altered.

For UNC paths, the share connection code goes through mpr.dll and netapi32.dll, which exist only on Windows. NetworkDriveDetector already branches on OperatingSystem.IsWindows. I'll add the same guard in the UNC branch, right after the "Detected UNC path" log and before the format check and any connection attempt. It throws PlatformNotSupportedException with a message naming the share and suggesting the user mount it and scan the mounted folder. Placing it there means nothing is connected or written before the failure.

The callee that receives _collectedDriveInfo.UsedSpaceBytes is getting its parameter renamed to totalDataSizeBytes in another file, so the named argument here has to follow. That value is used space, not drive size, so the new name fits better.

A test should run a local folder scan twice into the same collection path and assert both runs succeed. A UNC scan on a non-Windows system should report the platform reason.